In the log viewer user control, the handler for the viewer's DumpItemLogs event is named as if it belonged to an EEPROM source. Its sibling handler for ClearView follows the viewer-based naming instead. The misleading name makes the subscription code harder to read and search, and it suggests a coupling that does not exist. The handler should be named consistently with the viewer it listens to, and behaviour must not change.

The control keeps a reference to an ILogViewer and hooks two of its events. ClearView goes to LogViewer_ClearView, and DumpItemLogs goes to a method called Eeprom_DumpItemLogs. Nothing in that handler's wiring ties it to an EEPROM. It is attached in the injection method with a remove-then-add pair so that re-injection leaves a single subscription. It is detached in UnsubscribeViewerModel and again in the Unloaded cleanup when logViewer is still set. So the name is simply wrong for its role, and it breaks the Sender_Event convention the ClearView handler already uses. I'll rename the method to LogViewer_DumpItemLogs.

This is a pure rename, so every place that references the handler has to switch together. That means the -= and += in the injection path, the -= in UnsubscribeViewerModel, and the -= in the Unloaded teardown. If any one is missed, the build breaks, because no method carries the old name any more. Since the handler is private, I expect no outside references, but a project-wide search for the old name is still worth doing. The handler body and its enqueue-and-single-flush logic stay untouched. A test should confirm that injecting the same viewer twice still yields one handler call per event, and that after unsubscribe or unload, raising DumpItemLogs no longer reaches the control.